The cannon-firing code in GunController is hard to read. A local variable named `gameObject` hides the inherited member of the same name, so the code has to say `base.gameObject` to reach the gun itself, and it is easy to confuse the fired ball with the gun. The shooting code should read clearly, and firing should behave exactly as it does now.

When the gun fires, it instantiates the `cannon` prefab at `shootPoint` and stores it in a local called `gameObject`. That name shadows `Component.gameObject`. Every line that follows (tagging it "Cannon", setting `isKiller` and the layer, adding the Rigidbody and SphereCollider, and `Destroy(..., 1f)`) refers to the ball. But a reader who knows Unity expects `gameObject` to mean the gun. The velocity line shows the problem: it needs `base.gameObject.transform.forward` to get the gun's direction. I'm renaming the local to `ball` and using `transform.forward` directly. A component's `transform` is the same one its own GameObject exposes, so the direction is unchanged. I prefer this to keeping the `base.` qualifier because the name itself should say which object is meant.

Nothing about behaviour should change. The spawn position, tag, layer, mass, Continuous collision mode, trigger-when-killer and 1 s lifetime all stay the same. The two layer branches assign the same value; that is a separate question and needs its own look. In the same spirit I'm renaming the opaque `x` in ButtonWater to `surfaceBody`. A test should fire once and check that the ball appears at `shootPoint`, is tagged "Cannon", moves along the gun's forward direction at `speed`, and is destroyed after one second.